The WaterGems provider's source-update method takes its statistic operator as a type that belongs to the map layers. That ties the provider contract to layer code. The operator should be the shared domain type that structure-parameter rendering uses, so providers and callers can agree on one definition.

Right now UpdateProviderSource on the WaterGems provider interface takes a filename, a WaterGemsNodeTypes active structure and a statoperator typed as Layers.NetworkLayers.RenderingStatisticOperator. The provider namespace therefore depends on a layer-side type. The same concept now exists as RenderingStatisticOperator in ValroDor.Operational.Domain, with None, Max and Min. Its comment ties it to ParameterRenderingMaping.StatisticOperator, so that is the type the rest of the domain speaks.

I'll switch the parameter to the fully qualified domain enum, matching how the node type is already written. That is better than keeping the layer enum and mapping between the two, since mapping would leave two parallel definitions. The doc comment's "sum, avg, etc." no longer fits the members, so I should probably fix it. Implementers and callers of UpdateProviderSource must change too, and I still need to check whether the old layer enum can go. A test should confirm that Max and Min still select the right aggregated values.